When a channel's shutter settings entry in the user settings is null, a new settings object gets created but is appended to the end of the list instead of taking that channel's slot. The entry stays null and the list grows. Each channel's settings should end up at its own index.

In the loop over channels 1 and 2, I read Shutter_Settings_List[ch - 1]. If that entry is null, I build a new ShutterSettings and then call Add on the list. Add puts the object at the end, not at the slot I just read. So index ch - 1 stays null, the list gets longer, and the next time the settings are read or saved the channel's slot is still empty. The DecimalPlace and other values I set afterwards land on an object that doesn't sit where the rest of the code looks for that channel. The fix is to assign to index ch - 1 instead of appending.

The indexer read itself still throws if the list has fewer than two entries. This fix doesn't change that, and I'm keeping the comment honest about it. A test should start with a two-entry list where one or both entries are null. After the loop, the count should still be two and each slot should hold a non-null object with the expected DecimalPlace.